In the setup form, the cell width field loads the saved cell height instead of the saved cell width. Whatever width a user stores, the form shows the height value again when reopened. The width field should show the stored width, so settings survive a round trip.

While loading cell settings, the form fills numCellWidth and numCellHeight from the same element, ivals[1], via DataCenter.GetControlValue. A comment even notes that height is seeded from the same element as width. The elements that follow are read in order: ivals[2] becomes the fore colour button's BackColor, and ivals[3] the back colour button's. So the array is probably laid out as width, height, fore colour, back colour, and the width read simply points at the wrong index. ivals[0] is never used here, which fits that reading.

The fix is to read width from ivals[0], leave height on ivals[1], and remove the misleading comment. I still need to check that the save path writes width to element 0. Otherwise, loading the corrected index would surface a different wrong value. A test should store different width and height values, reopen the form, and check that each field shows its own value.